The UI modules are full of casts that do nothing, such as `as GameObject` on a GameObject that is already typed, or a cast to a type the value already has. They clutter the code and hide the conversions that actually matter. I want them gone, with no change in behaviour.

In this file, the effect loader passes `obj` to `GameObject.Instantiate` and then applies `as GameObject` to the result. The object comes from `LoadAsset<GameObject>`, so `obj` is probably already a GameObject. In that case the generic overload already returns GameObject, and the cast does nothing. The same pattern appears across the other modules. Before I drop a cast, I have to confirm that the argument is statically a GameObject. If a template field is typed as `Object`, removing the cast would either fail to compile or pick the non-generic overload.

The sweep count is a similar case. `sdjcounts` is probably already a byte, so `(byte)sdjcounts` is redundant and can go. The `(byte)fubennum` cast has to stay, because it is a real narrowing conversion. It is only taken when `sdjcounts > fubennum`, so the value fits in a byte.

A check should confirm that everything still builds and that sweeps still cap correctly. For example, a count of 5 with `fubennum` 3 should give 3. Equal values should give `sdjcounts`, and zero should still show the zero label.